The data-access managers repeat the same block around every insert, update and delete. Each one opens a TorsatixContext, makes its change, calls SaveChanges, catches any exception, logs it through ExceptionLogger and returns false, or returns true. The bus, vehicle and driver-vehicle methods are full of this, and so are the sanction type, boarding and employee type managers. The copies make each method hard to read and easy to get subtly wrong. I want the write methods reduced to the change they actually make. Callers must keep getting true or false exactly as they do today, and failures must still be logged.

Every write method in this manager follows one shape. There is a try block, a using block creating a TorsatixContext, the entity work, a call to db.SaveChanges(), and then return true. A catch on Exception calls ExceptionLogger.Log(e) and returns false. That holds for InsertBusSubscription, UpdateBusSubscription, the fee-period insert, update and delete, the bus line, vehicle, stop and schedule methods, and UpdateDriverVehicle and DeleteDriverVehicle. Only the few lines in the middle differ. The same shape appears in the sanction type, boarding building and dormitory, and employee type managers, all in Shared.DataAccess.Manager.

The repetition is a maintenance problem rather than a bug today. Anyone adding a write method copies about fifteen lines of ceremony. It is easy to forget SaveChanges, or to swallow an exception without logging it. The actual behaviour of each method is buried two levels of indentation deep.

I want one helper, Save, that takes an action on the context. It opens the TorsatixContext, runs the action, calls SaveChanges, and returns true. It catches any exception, logs it through ExceptionLogger and returns false. It should live where all these managers can reach it, probably beside GetNextCode. Each method then becomes return Save(db => { ... }) with only its entity work inside. I keep the bool return so no caller has to change. I am not moving to a repository layer or to surfacing exceptions to callers, because either would change every call site and the error-handling contract at the same time. A generic Save that returns a value isn't needed, since none of these methods return anything but success.

The semantics must line up exactly with the current code. A CustomException thrown inside the action still has to end up logged and turned into false. Examples are the "Cette période a des frais de ligne de bus" guard in DeleteBusSubscriptionFeePeriod and the foreign-key guard in DeleteSanctionType. Since the throw happens before SaveChanges, nothing is persisted. First on a missing id throws inside the action and must also give false. So must a null Session.ConnectedUser. GetNextCode is still called inside the action, as it was inside the using block. Whether it opens its own context is unchanged either way. InsertVehicle still mutates the passed-in Vehicle (code, createdAt) before adding it, and UpdateDriverVehicle keeps its insert-or-update branching. SaveChanges must run only once, after the action, and never if the action throws. The helper must not log twice or rethrow.

Beyond this file, the sanction type, boarding and employee type managers get the same conversion. I also want a pass over the remaining managers, so that any method still carrying the old block is either converted or has a clear reason to stay different. An example would be one that needs a transaction or returns an id. Methods that read rather than write are left alone.

Tests should pin down the contract rather than the refactor. An insert through any converted method returns true and the row exists with a fresh code and createdAt. An update of an unknown id returns false and the failure is logged. DeleteBusSubscriptionFeePeriod on a period that still has bus-line fees returns false and leaves the period in place. A successful delete removes the row. Where possible, a test should confirm that a throwing action triggers no SaveChanges call.